TEST_PTX_CPX_POW_S13_ADT_001 needs to run under the newer test framework for V_1_3_3 certification. Selecting it in the app should make the QiTestExecutionEngine locate the test through its catalogue row and run it against the tester. The result and description the test produces must be recorded on the test case, just as for the tests already moved over. Until that works, v1.3.3 users cannot rely on this test case.

The engine already runs at least one test from the newer framework end to end, and an existing web-app test covers that path through WithTprBackEnd, SelectCertification, RunSelected and CatalogueTest. I am bringing S13_ADT_001 over as well, so I want a sibling test that drives it through the HTTP API the same way. Its support check probably needs a DUT profile before it runs the test. I will set one the way the UI does: a PUT to PutEsdfData with PowerProfile set to PC. The ESDF model and LordeLix.QIHelper._dutProfile are shared global state, so I capture both first and restore them in a finally block. That keeps later tests from inheriting a changed profile.

The test should pin down three things. First, the engine resolved the class from its catalogue row, and the class started tester test 24, which I read from server.TestCaseNo. Second, the recorded result is FAIL. Third, the description is "Power Transmitter does not initiate a Digital Ping". The loopback capture has no digital ping, and the engine records that before validation, so this outcome is deterministic. Some tests elsewhere refer to TD_8_4_7_TEST_PTX_CPX_POW_S11_OPT_002, probably as an arbitrary catalogue entry. I am moving them to OPT_003. I still need to check which catalogue or enum changes make that necessary.